When importing view layouts, the code that removes same-named existing layouts from the user's copied layout manager looks up the imported file's layout names again on every loop pass. The work is wasted and grows with the number of layouts. The lookup should happen once, with the same deletion result as today.

Right now the loop over viewLayoutsNames from m_usersCopiedLM calls fileImportConfig.GetSubNode("ViewLayouts").GetSubNodeNames() inside the condition on every iteration. That builds a fresh name array each time and checks each user layout against it with Array.IndexOf. The imported config does not change while the loop runs, so I can read those names once into a local array before the loop and search that array. The deletions only touch m_usersCopiedLM. The user-side names are already taken before the loop, so deleting sub-nodes during it does not disturb the iteration.

I could also build a HashSet for faster lookup. But Array.IndexOf keeps the existing exact, case-sensitive matching with no new types or imports, and the lists are probably small, so hoisting the array is enough. I still need to check whether GetSubNode can return null for a file without a "ViewLayouts" node. If so, the call now throws before the loop even when the user has no layouts, where before the loop body would have been skipped. A test should confirm that exactly the user layouts whose names also exist in the imported file are deleted and all others stay.